In the 14-point assessment pane, pressing "show critical path" before any audit has run fails instead of doing something useful. What it should do is fall back to the project's own Critical flag: filter the view to the critical tasks. This should not require a completed run.

The show-path handler in the view model checks auditResults.CriticalPathTest.Path. The comment above that check already describes a fallback for the case where no path has been traced: filter to critical tasks, sort by Finish, and select the last row. But before the first run, CriticalPathTest itself is probably still null. Dereferencing it throws, so the fallback is never reached. The smallest correct fix is a null-conditional on CriticalPathTest, so that a missing test result is treated the same as a missing path and the existing fallback runs. I would rather do that than construct an empty CriticalPathTest up front, because an empty result could be mistaken for a real one elsewhere.

The test builds BRASATEC14PointAssessmentViewModel, calls Initialize with no run, and executes ShowCriticalPathTestPathCommand. It then checks that the stored "AutoFilter:Critical" state has "Yes" as its third element. That confirms the fallback filter was applied. The test disposes the view model in a finally block.